Opening a model set to the HD-with-RR run mode goes ahead even when the database lacks the HD project or the active rainfall-runoff project. It should fail the same way other modes already do, reporting MU_ERR_NoProjectInDB and returning nothing.

Right now the run-mode switch checks for a missing project in the other modes. The HDwithRR case does no check at all: it just sets UseHD and UseRR. So a database without the HD project or without the rainfall project gets past the switch. Whatever fails later is probably less clear than the proper error. I plan to give that case the same guard the other branches use, adding MU_ERR_NoProjectInDB and returning null when either project or rainfallProject is null. That keeps it in step with them, instead of checking somewhere further down. A project whose HDHotStartNo is null could also reach the AD hotstart check, which calls .Value on a nullable HDHotStartNo. I'll compare the nullable directly so that a null counts as "not 1" and produces the warning. An AD test case with a null HDHotStartNo should cover that.

For the tests, I'll turn OpenGivesNullWithoutTheProjectTheRunModeNeeds into a theory over run mode, HD project and RR project. Mode 1 runs with and without the HD model. Mode 2 runs with only HD, and with only an active msm_RRProject. Every case should return null with exactly MU_ERR_NoProjectInDB. The separate RR-only refusal test then repeats the mode 1 case with the HD model, so I'll delete it.